The phase 3 tutorial has no pointer for the evolve lesson on the world map. The power-up lesson's result leads back to the world map, and from there the player should be guided to the inventory button again, the same way the select-inventory step does. Tutorial arrows should also disappear when the view changes, rather than staying on screen.

Today the world map's _PointAt does five things itself: it logs the current step, creates the game menu mask, creates and plays the arrow, hooks onSwitchingView to kill the tutor mask and clear ViewController.waiting, and calls TutorialController.Continue. The switch handles PHASE3_SELECT_INVENTORY but not PHASE3_EVOLVE, so the evolve lesson gets no pointer. The arrow is also never killed when the view switches. The power-up views now need the same mask-plus-arrow behaviour, so I'm moving it into a shared View.PointAt. That helper also kills Arrow.instance on switch, and the world map will call it instead of keeping its own copy.

PHASE3_EVOLVE points at the same inventory rect as PHASE3_SELECT_INVENTORY, so it joins that case. It must not advance the tutorial, though: the evolve step belongs to the inventory, so Continue is skipped for that step. A test should check three things. On PHASE3_EVOLVE the mask and arrow appear and currentStep stays the same. On other steps the tutorial still advances. Switching views removes the mask and the arrow.